The FAER Unterrichtung and Auskunft data-exchange classes still build their PDF output against the old MigraDoc library. The project is switching its PDF rendering to MigraDocCore, and these classes have to compile and render against that library. Their PDF output has to look the same as before, and they should not depend on references that are no longer needed.

In this Unterrichtung v3_0 class, ToPdf takes a MigraDoc.DocumentObjectModel.Section and adds frames to it, using the FAER MigraDoc extensions. The file also imports MigraDoc.DocumentObjectModel and the PDFAufbereitungQuittung namespace, and nothing here appears to use the Quittung namespace. Once the assembly reference moves to MigraDocCore, the fully qualified parameter type and the using will no longer resolve. I could add a namespace alias so the MigraDoc name keeps working, but that hides the change and would confuse readers. I'll rename the type explicitly instead, using MigraDocCore.DocumentObjectModel.Section, and drop the unused Quittung import while I'm in the file.

The same rename is needed in the sibling Unterrichtung and Auskunft classes: every ToPdf overload, MitteilungsdatenToPdf, and the v1_2 code that creates Section and Font objects. The helper types in MigraDocExtensionsFAER, such as FixedHeadingFrame, FixedTextFrame and NameValueTable, probably also need to derive from MigraDocCore types, and I still need to check that. In v1_2 I'll make sure the Section is added to the Document through Doc.Add. A test should render one sample message per version to PDF and check that the pages and frame contents still appear.